The profile page spells out simple things in roundabout ways. Null-name fallbacks use explicit null-check ternaries, and the gender picker handler routes the selection through a temporary variable. This is part of a wider tidy-up across the app's pages. The goal is more readable code with identical behaviour.

Right now, when profile data loads, etFirstName and etLastName get the name or an empty string through a "!= null ? value : string.Empty" ternary. In pickerGender_SelectedIndexChanged, the picker item at SelectedIndex goes into a local selectedItem, which is then copied into genderValue. Both work. They are just noisier than they need to be, and the rest of the app is getting the same clean-up of redundant locals and verbose branches.

The null-coalescing operator says exactly what the ternary says, so the entries still never hold null. Assigning the indexer result straight to genderValue drops the extra local. I am deliberately not changing behaviour. The handler still assumes a valid SelectedIndex, and if it ever changes to -1 the indexer throws, as the existing comment warns. That is worth a separate look, not a side effect of a refactor. A test should confirm that null names show as empty entries and that picking a gender sets genderValue to the chosen item.